When a CSV file is opened, the new table window's column headers do not get their colouring until something else triggers it. The header colouring should be in place as soon as the file loads. Separately, opening the ellipsoid/datum/zone configuration, from either the toolbar button or the menu, should not try to show a window that has already closed itself.

In the CSV open handler, after checking with Acciones.ArchivoAbierto that the file is not already in another child window, I load it with Acciones.LeeCSV into MiForm.DGV_MAIN. Then I set the row count label, which shows RowCount - 1. Nothing colours the headers at that point. I'll call MiForm.ColorEncabezadoColumnas() right after LeeCSV, so the columns exist and the table is styled before it is shown. That method belongs to the child form, so I'll check its definition there. A test can open a table through AbreTabla, read the header styles, and confirm the row count label is unchanged.

Both ToolStripButton7_Click and ElipsoideDatumsZonaToolStripMenuItemClick build a ConfiguracionElipsoide_Datum and call ShowDialog inside an empty Try/Catch. The constructor probably closes the form when it cannot set itself up, so ShowDialog then runs on a disposed form and the error is silently swallowed. Checking IsDisposed first avoids that exception. I'll keep the Try/Catch as it is and apply the same guard to both entry points.